RoutineGoEventList in EnemySpawnPoint computes a total of all wave spawn counts that nothing uses. That dead sum, together with its comment, implies that wave counters are seeded from a combined total. They are not. The method should read accurately, and its comment should describe only what actually seeds each wave's death counter.

At the start of RoutineGoEventList, the method loops over SpawnEventList and adds up SpawnTotal for every event whose EventType is SpawnWave, storing the sum in a local spawnTotal. Nothing in this method reads that local afterwards. EnemyDeathCount is seeded from SpawnEventList[0].SpawnTotal, and the comment itself says each wave's counter starts at its own count, so 3 and 5 rather than a combined 8. The accumulation is dead code, and the first half of the comment misleads by pairing it with per-wave seeding. I should still check that nothing else in the method depends on spawnTotal.

I am deleting the loop and the local and keeping the comment's accurate half. Redirecting the seeding to use the sum would change gameplay, so I am not doing that. Behaviour should stay identical, because the EnemyDeathCount.Add call is untouched. A useful test checks that with waves of 3 and 5 the counters start at 3 and 5.